The setup wizard moves between pages by passing hand-typed page-name strings such as "ErrorView", "FinishView", "ConfigurationView", "ModeView" and "InstallView" to the navigation service. The same literals are repeated across several views. A typo or a page rename would compile fine and only fail when that step runs. Navigation in the install page, and in the other views that navigate, should refer to the page keys that are registered centrally with the navigation setup, so all call sites stay consistent with what is registered.

In this install view, the completion handler routes to "ErrorView" when the ErrorViewModel's ErrorList has entries. Otherwise it routes by mode. Install and Upgrade go to "FinishView". Uninstall also goes there, after clearing Setup.IsCurrentlyInstalled. Reinstall calls MsiProps.ReInitialize, switches the mode view model to Install, and goes to "ConfigurationView". The back-navigation switch goes to "ConfigurationView" for Install and to "ModeView" for the other three modes. The exception path adds the exception text to the error list and goes to "ErrorView". Every target is a bare string literal, and the welcome, mode and configuration views repeat the same literals.

I'll route every call through named keys on ViewModelLocator: ErrorPageKey, FinishPageKey, ConfigurationPageKey, ModePageKey and InstallPageKey. The locator is probably where the navigation service registrations already live, so the keys belong beside them. A private constant set per view would only duplicate the problem. An enum would mean changing how IModernNavigationService takes its key. Each key's value must equal the string the page is registered under; that still needs a look before relying on it.

Behaviour must stay identical: the same target for each mode, and the same side effects in the same order before navigating. The other views' literals move at the same time so no raw string remains. While touching those files I'll also give a few opaque local names clearer ones, which changes nothing else. A test should pin down that each mode, the error case and the exception case still reach the same registered page, and that every key used resolves to a registered page.